The brace-aware splitting loop in our collections code names its local variables after parentheses: firstParenthesis, nextParenOpen and nextParenClosed. The characters it actually searches for are '{' and '}'. The comments already talk about braces, and the exception reports "Mismatched Braces", so the names contradict what the code does and confuse anyone reading or debugging it. Please rename these locals so they say braces. Behaviour must stay exactly the same. This is a readability cleanup only.

The method walks a string and finds the next splitter and the next '{' from the current start. It treats equal positions as meaning neither was found and adds the remaining string. If the splitter comes first, it cuts there. Otherwise it counts nested '{' and '}' until the balance returns to zero, throwing a FormatException with "Mismatched Braces" when no closing brace remains. Every character literal here is a curly brace, yet three locals are named for parentheses. That is only a naming problem, but it makes a reader wonder whether '(' was once meant, or whether some parentheses handling is missing.

I only rename the locals: firstParenthesis becomes firstBrace, and nextParenOpen and nextParenClosed become nextBraceOpen and nextBraceClosed. I considered a neutral name such as "group" or pulling the characters into constants. That would be a bigger change than the problem calls for. "Brace" already matches the comments and the exception text, so it is the name the surrounding code suggests. Firstcomma is also slightly off, since the splitter is a parameter, but I leave it alone to keep this change narrow.

Since these are method-local names, nothing outside the method can depend on them, so nothing else needs updating. The comparisons, index arithmetic and the startIndex > str.Length bail-out stay as they are, mismatches included. Existing tests should pass unchanged. If coverage is thin, a test is still worth having. It should pin down nested-brace input kept as one entry, splitter-only input, and an unbalanced '{' raising the mismatched-braces FormatException. That proves the rename did not change behaviour.